DigiUser rows are not reliably limited to the current tenant. Whether the filter applies depends on whether the first identity context created had an sdid. A host that first builds it with no tenant gets no filtering at all. Tenant-scoped scopes should only see their own tenant's rows, and tenantless ones should see every row. The tests should reproduce the host's order.

In ApplicationIdentityDbContext the DigiUser query filter is only registered when TenantGetter.sdid is non-null while the model is being built. EF builds the model once and caches it. So the first context instance decides for the whole process whether the filter exists. The test fixture hides this: it creates and seeds the identity database from Scope(), which probably carries a tenant, and runs Loader inside that scope. The example and a host's loader start from a scope with no tenant, and there the filter is never added. I want the model to always carry the filter whenever TenantGetter exists. The sdid check then moves into the lambda, so it is read per context instance: a null sdid passes every row, otherwise rows must match. A per-sdid model cache key would also work, but it would multiply models for no real gain.

The fixture should follow the real order. It builds the tables and seeds SDConn in a plain Services.CreateScope(), then runs Loader outside that scope. Only after that does it open a tenant Scope() to create the AcsampleDbContext tables. A test should pin that a tenant scope sees only its own DigiUser rows even after a tenantless context built the model first. It should also check that a tenantless scope sees all rows.